In co-op battles the next round does not start properly for every player once the whole round has ended. Players wait on each other or fall out of step. When the move phase opens, the previous round's results (haveMoved, combos, full charges) are still present, because no move has started yet to clear them. The round should start for all players together once everyone's round is over, and each move phase should begin clean.

CoopModeController hooks several skill events in its init (actualFingerUpEvent, eatComboEvent, eventCalledBeforeNewGemMoveDown and others) behind hasInitEvent, and unhooks them on teardown. It does not listen to endWholeRoundEvent. Labyrinth is being reworked so that in co-op each player reports EndWholeRound, waits until every player has reported it or another player's round end has already moved this player to Ready, and only then calls Puzzle.endWholeRound. That call raises endWholeRoundEvent, and that event is the natural single point where the controller starts the next round for everyone. So I subscribe EndWholeRoundFunction there and unsubscribe it in the same teardown as the other handlers. Otherwise, re-entering a battle would stack handlers and start a round twice.

The move phase opens with the countdown and the puzzle's start button. Puzzle's results are cleared only in StartNewRound, which runs when a move starts, so stale haveMoved, combo and full-charge state carries into this phase. I make StartNewRound public and call it before the countdown starts. A test should check that both players enter the next move phase after both rounds end, and that the move phase begins with cleared results.